The buff store exposes wrappers with unreadable names (apgz, apgy, aphj) that only forward to HasBuff, RemoveBuff and RemoveDebuffs. Callers and tests using them are hard to read. Code should call the descriptive methods directly, and the opaque aliases should go.

In the buff store, apgz(id) just returns HasBuff(id), apgy(id) calls RemoveBuff(id), and aphj() calls RemoveDebuffs(). Nothing is gained by the indirection. Anyone reading "buffs.aphj()" in a test has to look up the alias to learn it clears debuffs. I'm deleting the three aliases rather than marking them obsolete, so that any caller I miss fails to compile and doesn't linger. The other aliases, such as jpd, jqj and jqb, stay for now. That keeps this pass small, and those may need different handling.

Once the aliases are gone, every caller has to change. In this test file the asserts move to HasBuff(56), HasBuff(29) and RemoveDebuffs(). Behaviour should not change because the aliases only forwarded. Elsewhere the player's tiu uses, oec in another entity, and the purify path that calls tiu.aphj() also need updating, and I'll grep for stragglers. The existing tests already cover the behaviour: the buff with id 56 is gone after it expires, removing debuffs clears jpx() and ends chaos exactly once, and buff 29 survives.